The extended-property edit form refers to ObjectSyncFlag by its bare name. That reference needs to point at the sync-flag enum in the core models namespace. The form should still hide properties flagged DeletedDetached and still flag a removed property that way, so the form builds and behaves as before.

The form's load loop skips any ExtendedProperty whose SyncFlag is DeletedDetached. The remove handler takes the first selected item out of lstExtProps and sets its SyncFlag to DeletedDetached, so the property stays in the record's collection but is hidden. Both places use the unqualified name ObjectSyncFlag. That name probably no longer resolves to the intended enum, or it is ambiguous, because the same enum name exists elsewhere, for example under FBEnumerations.

I qualify both uses as Core.Models.Enums.ObjectSyncFlag.DeletedDetached rather than adding an Imports line. A file-level import could pull other names into scope and clash with FBEnumerations members the project also uses. The fix depends on that enum still having a DeletedDetached member, which I should check. The logic stays the same. A test should load a record that already has one DeletedDetached property and confirm it is not listed, then remove a property and check that it stays in the collection with that flag.